There is currently no way to pull every record off the base station's SD card into a file, including records already erased. An operator who needs to recover lost or erased data has nothing to press for this. Wanted: a single action that reads the whole card into a new file named from the current time and stops once the base has nothing left to send.

Button4_Click already performs a download by sending "?" to the base, so I want to reuse it instead of writing a second download path. Before calling it, I set trwa_odczyt_calej_SD so the rest of the read path knows this is a whole-card read, and I clear skonczony_odczyt_sd. I take the file's timestamp from ZwrocCzasNiezaleznyOdNarodu into AktualnaDataUsuniecia, probably because that is what names the output file. I also show Label3 and Label13 and empty Label13 so the operator can watch the read progress. Button97 still needs to exist on the form, and it should be hidden together with the other port- and version-dependent buttons.

The base gives no explicit end-of-data marker, so I treat silence as the end. Timer10 checks cos_przyslo on each tick. If data arrived, it clears the flag and waits for the next tick. At the first tick with nothing received, it stops itself, clears trwa_odczyt_calej_SD and sets skonczony_odczyt_sd, and Timer1's next tick then closes the file. This depends on the receive path setting cos_przyslo, which still needs a check. A test should confirm that the read keeps going while data streams in, that it ends after one quiet interval, and that the file is closed afterwards.